Across the BLL and DAL_SQL layers, and in the tests, culture-sensitive formatting and parsing go through a small helper class, Mg, whose Cu() method supplies the culture. Classes either keep an Mg field or create a new Mg at each call just to get a format provider. The framework already provides the current culture directly. Remove this indirection and the extra objects, so that code reads plainly, with no change to how numbers and dates are formatted.

In this Excel-building class, a private readonly Mg field exists only so that mg.Cu() can be passed to int.ToString. That call turns the random amounts and the "100"+j placeholder staff numbers into strings. The email class converts the SMTP port the same way. The DAO classes call new Mg().Cu() inline when stamping DateTime.Now into insert and update statements, and when parsing the forbid time back. The tests follow the same pattern. I'm assuming Cu() returns the current culture. I need to confirm that before swapping it, because if it returns something else, every stored timestamp changes format. For example, the ForgetViewReset expiry compares a stored time string, and the UdateTime test parses SelectUpdateTime.

The fix is to use CultureInfo.CurrentCulture directly, with System.Globalization imported, and to drop the Mg fields. I'm not switching to InvariantCulture. That would be tidier in principle, but it would change the format of the stored dates, and existing rows written in the current culture could stop parsing. Two test files import LS.DAL_SQL probably only for Mg, so that using can go. I still have to check that nothing else in them needs it. After that I should search for any remaining Mg usages before deciding whether the class itself can be deleted. The existing tests already cover the important behaviour: the round trip of a time written with the culture and read back with it, and the 601-second reset timeout. They should still pass unchanged.